Some passwords cannot be used at all. When an administrator creates or updates a user on the Users settings page with a password such as "5stars", the encrypted form produced by Util.Encrypt contains character 0. The users table's text password column refuses that value, and the logged-in user, which is kept in the session as XML, cannot carry it either. The user is therefore not saved, or cannot log in and move between pages. Any password the page accepts should store correctly, let that user log in, and work for later pages in the session.

Today CC_User writes oUser.Password, the string from Util.Encrypt, directly into users.password, both on insert and on update. GetUserByLogin and GetUserByID read it back through dataBase.Fill with USER_COLUMNS. Most of the time this round-trips. But for some inputs the encrypted string contains character 0, and a text column rejects that character. EC_User is also serialized to XML for the session with Password as an ordinary property, and XML has no way to hold character 0. So such a user fails at two separate points: when the row is saved and when the session is stored after login.

I won't change Util.Encrypt. Existing stored passwords and the login comparison depend on its exact output, so the string it returns stays as it is. Only how that string is kept changes. The column will hold the UTF-8 bytes of the string. I'll convert with Encoding.UTF8.GetBytes on insert and update. On read, a single FillUsers helper renames the fetched column to passwordbytes and adds a string password column decoded with UTF8.GetString. That keeps the DataSet shape callers expect, so GetUserByLogin consumers and ToUser still see a "password" string. Escaping the zero character inside the text column would be the other route, but it would spread an encoding convention through every query and comparison. Bytes are the honest representation. The column itself probably has to become a binary type, and the schema and any migration need a look.

For the session, the password has no reason to travel with the user at all. Marking Password with XmlIgnore removes the character-0 problem from the XML entirely. It does mean anything that reads Password off the session copy of EC_User will now get Nothing. I need to check callers. The Users page reads hdPassword from the selected user fetched from the database, which should be unaffected, but any code that compares against the session user's password would break.

Edge cases: decoding assumes every stored value is valid UTF-8 of an Encrypt string. Rows written before the column change need converting the same way, or GetString on the old data will misbehave. FillUsers as written assumes at least the password column is present and passes through DBNull rows unchecked, so a null password would probably fail. That needs a look against how users are created elsewhere.

The test helper Db.AddUser inserts directly, so it must also write UTF8 bytes of the encrypted password. Otherwise seeded users will not match what the application reads. In the tests, reading the raw column now returns a Byte array, so I'll add a StoredPassword helper that decodes it before comparing with CAMS.Util.Encrypt.

The tests should pin down the failing case itself. Adding a user through the page with "5stars" must store exactly Encrypt("5stars"). Logging in as that user must land on default.htm, and then opening Search/frmAllCases.aspx must stay there rather than bounce to frmLogin.aspx. That second page load is what exercises the session XML. The update test will seed "secret1" and check that hdPassword shows it and that the stored value is still its encrypted form after an unrelated save, so that editing other fields never changes or corrupts the password.